The defense-request UI prints the per-militia price, 10 denars and 1 influence, as hardcoded numbers in several places: the settlement picker detail, the M2 choice item detail, the approve detail and the cost note. If the engine's actual rates change, the text players read will quietly disagree with what they are charged. The displayed prices should always match the rates the engine uses.

Right now the settlement picker and the M2 item builder both format "privy_defense_pay_detail" with the literals 10 and 1. A comment next to them even warns that the two calls must be changed together. The request dialog has the same problem: it passes 10 and willSend * 10 into "defense_request_approve_detail", and BuildCostNote passes 10 and 1 into "defense_cost_note". None of these literals is tied to the rate DefenseRequestEngine actually charges, so a rebalance would leave the tooltips wrong. I am referencing DefenseRequestEngine.DenarsPerMilitia and InfluencePerMilitia directly at every call site. The other option is a local constant in each UI file, but that would still duplicate the value the engine owns. The engine is where the charge is decided, so it should be the single source.

The localization strings don't change. Argument order and count stay the same, so the placeholder indices still line up. The precomputed total in the approve detail is now willSend times the engine's denars rate. The old comment about keeping the pair in sync becomes a note saying which constants fill the text. A test should check that the rendered pay detail and the cost note show the engine's current rates. It should also check that the approve total equals willSend times DenarsPerMilitia, which is 200 for willSend 20 if the rate stays at 10. I still need to confirm that both members are public and are ints, or at least format cleanly, in the engine.